The DispId values on the MiriDex COM interfaces are written as long decimal numbers. That hides their shared base and the step of 2 between them, so gaps and collisions are hard to spot. They should read clearly without changing any dispatch id that COM clients already use.

IMiriDexApplication and its sibling interfaces mark each member with a decimal DispId such as 1627521024. In hex that value is 0x61020000, and the others are that base plus small offsets. In decimal you cannot see this. The jumps, such as 1627521034 to 1627521044 in the measurement interface, or the skipped 1627521028 in the calibration interface, are hard to read and easy to get wrong. I will write every literal in hex with the same numeric value. I will change nothing else, because clients bind to these numbers, so each one must stay exactly the same.

I could define a shared base constant and add offsets to it. Plain hex literals do the job with less indirection, and they match how the ids look in a type library. 0x61020000 and above stay below int.MaxValue, so no cast or unchecked context is needed. The calibration interface has a doc comment that quotes the skipped id in decimal, and it has to be updated to 0x61020004 so it matches. A test should use reflection to read every DispIdAttribute on these interfaces and check it against the old decimal values. It should also check that ids stay unique within each interface.